Requests built by the calling side now carry their header structure under the name "XPlmHeader", but this connector still expects the old header name. As a result, dispatch cannot find the function module, and GenerateOutputs would try to read the header as one more output. GenerateOutput also ignores an optional "OutputFolderName" field, so callers cannot choose where a single output lands. SetProjectProperties passes the fields' raw stored values instead of their text. The connector should accept the new header, honour the output folder when one is given, and pass project properties as strings, so that PLM jobs work end to end again.

Every function module in this class except GetActiveProject reads at least some of its inputs through the shared converter with GetFieldValue, where the third argument marks a field as required. Most of them build their replies through the same converter's Convert* helpers. GenerateOutputs walks the structure collection and skips the structure named "FenraTraHeader", treating every other structure as an output. The dispatcher in CGarleVo looks up the same name to find the "functionmodule" field. Requests built the way the caller builds them now use "XPlmHeader". With the old name, Invoke finds no field and InvokeMethod rejects the call. Even if a call did reach GenerateOutputs, the header would be passed to ConvertToOutput as if it were an output.

The cleanest fix is to adopt the XPlm naming throughout rather than accept both header names. The converter is being renamed to XplmObjectsConverter, so every call here switches to that name. That is a mechanical change: the same methods are called with the same field names and the same required flags. ConvertToProject also becomes an extension method on IXPlmDocument, which lets the tests write doc.ConvertToProject(). That does not affect the static-style calls in this file. I am also dropping the SolidworksPCBCommon.PlmObjects using. Project, Output, Variant and Component should then resolve from GarleVo.SWPCB, but I still need to confirm that nothing else in the file depends on that namespace.

For GenerateOutput, I read "OutputFolderName" as optional and assign it to Output.OutputFolder before calling _SwPcbImpl.GenerateOutput. Optional is the right choice because existing callers that never send the field must keep working. When the field is absent, GetFieldValue with false should return null. I need to check that GenerateOutput treats a null OutputFolder as "use the default output location" rather than combining a null path. I am not adding the same field to GenerateOutputs here, because ConvertToOutput handles each structure there. Whether it already maps an output folder still needs a look.

In SetProjectProperties, the loop currently stores field.Value in the dictionary. Value holds whatever the field stores, not necessarily a string, so the project would receive non-text values or a type mismatch. Switching to field.StringValue passes the text, which is probably what SetProjectProperties expects for CAD properties. The rest of that method stays as it is. The indexer still overwrites, so the last duplicate field name wins. There is still no null check on the structure collection before the CadProperties lookup, and that is a separate concern from this change.

Outside this file, the dispatcher's header lookup has to use "XPlmHeader" as well. Otherwise no request gets as far as these methods, and the rename here and the dispatch change must ship together. The converter class itself carries the rename and the Readonly conversion to bool. Any other callers of the old converter name elsewhere will need updating too.

The tests should drive CGarleVo.Invoke with requests built through CUtilities.InitConnectorMethodCall, because that exercises the real header name. They should pin down that GetActiveProject and GetProjectByPath return the focused project with its location, output path, CAD properties and variants. OpenProject with ProjectResetGUID "True" should clear the managed GUID. GetProjectFiles should list the documents, and BackupProject should write an archive that leaves out History. GenerateOutputs should not produce an output for the header structure. Worth adding: a GenerateOutput call that sets OutputFolderName lands in that folder, one without it falls back to the default, and SetProjectProperties writes string values that read back unchanged.